When a network match is restarted and fresh match data arrives, the screen never uses the restart path. The restart flag is cleared before it is checked. That branch is dead, and the rematch is handled as a brand-new match. A restarted match should follow its restart handling, and the flag should still be reset afterwards.

In GameUI, the branch for SaveGame.GameDataType.Fresh sets SaveGame.Instance.IsMatchRestarted to false as its first statement. Right after that it tests if(SaveGame.Instance.IsMatchRestarted). That test can never be true, so the restart_user handling inside it never runs. Every fresh match falls through to the default path, which fills NetworkWinPlayerName and NetworkLoosePlayerName from player1Name and player2Name. The reset was probably meant to consume the flag once it has been acted on.

The fix is to move the reset below the if/else and beside the other per-match resets: player1Wins, player2Wins and playerChoice. That way the branch reads the flag first and the flag still ends up false for the next match. Moving it keeps the one-shot behaviour, which I prefer to dropping it. I should check where IsMatchRestarted is set to true, and whether anything else reads it before this point. A test should pin down that a restarted fresh match takes the restart branch, and that the flag is false afterwards.